The controller base reads the request body in two separate places, and they disagree: the JSON body reader leaves the text encoding implicit, while the import "Save" action rewinds and reads the stream itself with an explicit UTF-8 decode. Both should read the body the same way, as UTF-8, so the two paths cannot drift apart.

Today ReadBody rewinds Request.InputStream and builds a StreamReader without naming an encoding. Index, when the "action" header is "Save", repeats the rewind and read inline with Encoding.UTF8 before passing the text through FromBinaryString into Engine.QueueImport. The defaults probably already decode UTF-8, so this is less a live bug than duplicated stream handling where one copy states its encoding and the other only implies it. I want one protected helper that rewinds the stream and reads it as UTF-8, with ReadBody and the Save branch both calling it. The other option the code suggests, having Save call ReadBody, does not fit, because that body is binary-ish text for FromBinaryString, not JSON.

The rewind to position 0 stays inside the helper, so a body already consumed by model binding or an earlier read is still read in full. ReadBody keeps treating whitespace-only text as an empty JsonObject. A test should post a non-ASCII JSON body and a Save upload and check that both reach their consumers unchanged, including after the stream was read once before.